The nullable `ushort` arithmetic helpers (Add, Sub, Mul, MulAndAdd, Div, Rem) throw when either operand is null instead of returning null. They accept `ushort?` and return `ushort?`, so a missing operand should simply give a null result, as overflow and division by zero already do. Callers need null to flow through these operations without an unexpected exception.

In C#, adding, subtracting, multiplying, dividing or taking the remainder of two `ushort?` values uses the lifted `int` operators, so the intermediate result is `int?`. Each method then casts that to a non-nullable `ushort`. An explicit conversion from `int?` to `ushort` has to unwrap the value, so a null intermediate throws InvalidOperationException. The try blocks only catch OverflowException or DivideByZeroException, so that exception escapes to the caller. Overflow is handled correctly only when both operands are present.

The fix is to cast to `ushort?` instead. The lifted conversion passes null through as null and still checks the range for a non-null value. Inside `checked`, values out of range still raise OverflowException, which the method turns into null. That covers Sub going negative and Add or Mul going above the `ushort` maximum. Div and Rem have no `checked` block, but a quotient or remainder of two non-negative `ushort` values always fits, so the unchecked cast is harmless. A zero divisor still throws DivideByZeroException, which is caught. I avoid explicit HasValue guards because the lifted cast already gives the right behaviour.

Tests should check four things. A null operand in each method, including each of the three MulAndAdd arguments, returns null. Overflow and underflow still return null. Division by zero still returns null. Ordinary in-range results are unchanged.